The per-object state dump contains a redundant check. The field enumeration already requests only instance fields, so also testing that each field is non-static adds clutter without changing anything. Remove the redundancy so the reflection loop reads clearly, and keep the printed output exactly the same.

For each GameObject, the dump walks every MonoBehaviour and reflects over `GetFields(BindingFlags.Public | BindingFlags.Instance | BindingFlags.DeclaredOnly)`. It appends `name value` for each field whose type is primitive. The filter also tests `!f.IsStatic`. Since `BindingFlags.Static` isn't passed, the reflection call never returns static fields, so that test is always true and misleads readers into thinking statics might appear.

The alternative would be keeping the check as a defensive guard. I'd rather let the binding flags be the single source of truth, because the flags are the obvious place to change if statics are ever wanted. I'm leaving the `IsPrimitive` filter alone, so strings, enums and structs stay excluded as before. Nothing else needs to change. A test should confirm the dump string for a component with public primitive instance fields, plus a public static field, is identical before and after, and that the static field doesn't appear.